The Postgres address repository's Search ignores the search terms it is given. It returns every element under the requested parents, whatever its name. Callers expect only the elements whose name contains one of the terms, matched case-insensitively. With no terms, results should be unchanged.

Right now the method builds the select and, when parentIds has entries, appends a WHERE on r."ParentId" = ANY(:ParentIds). The search argument never reaches the SQL. The old comment even says so, and only ParentIds is passed to Dapper. Any search term is silently ignored, so the method returns the whole child list. I'll add a name filter only when search.FastAny() is true. It should join with AND if the parent clause is already there and start with WHERE if not, so an empty or null search leaves the query as it is today.

For the match I'll use a."Name" ILIKE ANY(:Search). Each term gets wrapped in % on the C# side and passed as an array, which gives "contains any term, case aside" in a single parameter. Building an OR chain by hand would also work but is messier. The SQL Server version probably needs the same filter. A test should insert a parent with children 'Lenina' and 'Mira', search "lenin", and expect only the Lenina element back. That pins down both the case-insensitivity and the substring match.